The SMS order notification fills its message template with its own copy of the field-substitution loop, separate from the receipt printer's. The two can drift apart, for example in culture or in which fields get replaced. SMS messages should be filled exactly the way receipts are.

Right now the receipt path reads the template file at TemplatePath, then replaces each "{Key}" from Fields(m_Order) in a StringBuilder, converting values with CultureInfo.CurrentCulture. The SMS sender loads the "SMSTemplate" app setting and repeats the same loop over OrderPrint.Fields(order), but with string.Replace and Convert.ToString without an explicit culture. The output is probably the same today. Still, any change to one copy, such as new formatting, escaping or a different culture, would silently miss the other.

I will split the receipt method so it resolves the path and then delegates to an internal static helper. That helper takes the template text and an order rather than using m_Order, so the SMS code can call it with the setting's value. I prefer this to exposing Fields-based logic elsewhere. Placeholders with no matching field stay untouched, as before. A test should fill a literal template string containing a repeated placeholder and an unknown one, then check the substitutions against the current culture.